Opening a message box with CmdShowMessageBox, or calling CallEventProc, forces callers to pass an explicit null for the event callback even when they do not need one. That clutters every call site for no benefit. Callers should be able to leave the callback out entirely, while existing calls keep compiling and behaving the same.

Both CmdShowMessageBox constructors take an EventDelegate callback as a required parameter just before the params MessageBoxButton array. The same holds for the two public static CallEventProc overloads, with their params object[] args. Callers that want no callback must write null. Giving the delegate a default of null fixes this. C# allows an optional parameter before a params array. The signatures stay otherwise unchanged, so existing calls that pass null or a real delegate resolve exactly as before. I prefer this to adding further overloads without the callback. The constructors carry the Debug/Production check and the rest of the body, and extra overloads would multiply them.

Omitting the callback only works cleanly when no buttons follow. A positional button would land in the callback slot and fail to compile, so such callers still pass null or use a named msgButtons argument. I also need to check overload resolution. With the callback omitted, a seven-argument call can only match the constructor without useConfigFiles, and an eighth bool argument still selects the useConfigFiles one. Any other CmdShowMessageBox or CallEventProc overloads in the project still need a look for new ambiguities. A test should construct a box without a callback and confirm the result matches passing null. It should also confirm that the bool-eighth-argument form still binds to the useConfigFiles constructor.